Work and demo light presets for a room only take effect on the audio mute. The light values and the Hue scenes they define are never applied. Selecting a work or demo preset should drive the room's lights to the preset's values and recall its Hue scene on the right bridge. Clearing the preset should release both overrides, so the room looks the way the preset promises.

Right now the service initializes LogicMaster with just one override callback, applyAudioMuteOverride, which is wired to externalServiceWebHub.SetAudioMuteOverride. A room preset's light and scene parts have nowhere to go. I'll pass two more callbacks, one for light values and one for scenes. LogicMaster probably already accepts or needs these optional parameters, and its side should be checked. The light callback sends the value, or null to clear, to every module that implements ILightingOverrideOutput and reports HasOverrideTarget for the object id. It uses LightingOverrideSource.RoomPreset and no fade. That mirrors how hint lights go through the same override interface, so priorities between sources stay in the outputs. The null-forgiving operator on value needs a look: it only holds if SetLightingOverride treats null as "clear".

For scenes, I find the external object by id in ResourceConfiguration. I use its DeviceId to pick the HueBridgeDevice with that Id and call SetRoomSceneOverride, which has to exist on the bridge. If the configuration is missing, the object is unknown, or no bridge matches, the call quietly does nothing. The emergency preset reader should also accept Scene and Send commands alongside ActivateScene and OutputAnalog, so Designer-authored presets parse. Tests should pin routing to only the matching outputs, clearing with null, the lookup of the scene's bridge, and the no-op paths.